The document details panel leaks a bitmap every time its selection changes. Each update assigns a fresh banner image and drops the old one undisposed, so GDI handles and memory pile up while the user browses documents. The panel should release the image it replaces.

Each time the panel refreshes for a new set of docs, it assigns a new image to banner.Image. In the multiple-document case that image comes from GraphicsUtil.createMessageIcon, and the other cases set a different one. The previous Image is simply overwritten. A PictureBox does not dispose an image you replace, so each bitmap lingers until finalization and holds a GDI handle. This fits the wider sweep of leaked brushes, pens, Graphics and bitmaps elsewhere in the controls.

I'll capture banner.Image before the branches assign a new one and dispose it after they finish. Disposing only once the replacement is set keeps the control from painting a disposed image in between. I'm assuming the banner image belongs to this panel alone and no cached or shared bitmap is ever put there. I still need to check how the other branches load their images, because disposing a shared instance would break later draws. A null check covers the first update. A test should refresh the panel repeatedly and confirm the old image is disposed while the new one still renders.